The AI tests build their own copy of the small two-regime war scenario, with private helpers for the game, the troops and the supply sources. The rules and hex-grid tests each keep a slightly different copy of the same setup. The copies have already drifted apart in people, move types and unit fields. I want the AI tests to play on the same shared test scenario and use the same troop helper as the other test classes. Only what is really AI-specific should stay local: the map size and border, the AI flags, and the two supply sources.

Today the AI test class has a private NewGame(useAI) that builds everything from scratch. It makes a 12 by 10 DataClass and adds one SF type and two regimes at war. It sets regime 0 to AI and both regimes to AIConservative 1, adds a people and assigns it to both regimes, and fills the SF type's attack, hit points, attacks, kill and retreat values. It sets every landscape move cost to 10 and gives columns left of 6 to regime 0. It then places supply-source locations at (1,5) and (11,5) and sets round 1, turn 0. Next to it sit a private AddSupplySource and a private AddTroops. That AddTroops matches, field for field, the troop helper the test project now shares.

The problem is duplication. Almost all of that setup is exactly what the shared scenario builder does when given a width, height and border. NewGame(12, 10, 6) gives the same map size and the same regime split, the same troop type values, the same move costs, and the same round and turn. What is left for this class is truly AI-specific: UseAI, the AI flag on regime 0, AIConservative on both regimes, PowerPts of 10 on the troop type, and the supply-source location type with its two locations carrying 10 VP each.

I rename the local builder to NewAIGame rather than keep the name NewGame. A private NewGame(useAI) inside the class would shadow the shared NewGame, so the call with width, height and border would resolve against the wrong member. The new name also says what it adds on top of the common scenario. The supply sources go into a short loop over x at 1 and 11 on row 5 instead of a separate helper. That helper had no other caller that I can find. Both tests, NewAIPlaysATurn and DC2AIPlaysATurn, switch to NewAIGame. The local AddTroops goes away, and RunTurnAndCheck's calls to AddTroops now reach the shared one with the same signature and the same effect.

A few things differ and need care. The old builder set the SF type's MoveType to 0 explicitly, and the shared one does not. I am relying on the default being 0, which I should confirm before trusting the AI test. The shared builder also adds the people before the SF type and the regimes, while the old one added it afterwards. Since both regimes still point at people 0, that ordering should not matter.

The DC2 test currently constructs the DC2 AI object itself with New DC2AIClass(g), and I intend to drop that line. That only works if GameClass already sets up DC2AIObj when it is created, so I still need to check the GameClass constructor. If it does not, the line has to stay.

On verification, the two AI tests must still pass unchanged in their assertions. Each AI must move, attack or spend AP during its turn, and for DC2 the FrontList.Counter must end above -1. If either turns idle, the cause is most likely a setup difference like the move type, not the AI itself. The rules and hex-grid tests move onto the same shared scenario in the same effort, so the whole suite should be run together.